Analytics events built from pipe-separated messages store each "key:value" field with a leading colon in the value, so "A|UserID:42" records UserID as ":42". Recorded values should be the bare text after the key's colon, so reports group and match correctly.

OnAddEvent splits the message on '|', treats field 0 as the label, and for each later field splits on ':'. When there are at least two parts, it adds temp[0] as the key and arr[i].Substring(temp[0].Length) as the value. That substring starts at the colon itself, so every value keeps a leading ':'. The fix is to start one character later, skipping the first colon. Using the substring, rather than temp[1], keeps any later colons, such as in a time or URL value, intact. Fields without a colon still become "param"+i, and duplicate keys still throw from Dictionary.Add.

A trailing colon like "Key:" gives an empty string, not an out-of-range error, because the start index equals the length. I also update the summary comment to match. A test should assert that the Exception event's UserID equals the player's ID with no colon in front.